Two problems with auto-hidden panels that slide out from a side strip. First, a panel docked on the right can be dragged narrower than its MinSize, while the same drag on a left-docked panel correctly stops at the minimum. Second, pressing on the content of a slid-out panel often does not activate it on Windows, so it does not get focus styling or activation events. Resizing should respect MinSize on every side, and pressing anywhere on the panel's content should activate it. Both should be covered by tests.

In the auto-hide panel's drag handling, the MinSize check computes how much the panel shrinks as beginSplitterDistance minus newSplitterDistance. That is correct for Left (and probably Top), where the grip sits on the far edge and moving it back toward the start shrinks the panel. For Right and Bottom the grip sits on the near edge, so the panel shrinks when the splitter distance grows. The subtraction then comes out negative, the shrink > 0 guard never fires, and nothing stops the drag. I will compute a signed shrink based on Dock: begin minus new for Left and Top, new minus begin for Right and Bottom. I will compare it against MinSize the same way as before and keep falling back to the previous splitterDistance. I prefer this to swapping the sign inside the existing condition because it keeps one comparison for every side. The mouse-up handler also runs its full finish path (DrawSplitBar, UpdateBoundsFromSplitter) even when no resize started. A stray mouse-up, like the press-and-release the existing test sends, should only reset the cursor, so I will return early when resizing is false.

For activation, the WM_MOUSEACTIVATE branch tests Tab.Content.Bounds against Parent.PointToClient(MousePosition). Content bounds are in the panel's own client coordinates, so mapping through the parent shifts the point by the panel's location. On a left-side slide-out near the right edge of the content, the test then misses. Mapping with this.PointToClient fixes it.

Tests should pin both fixes. One test docks a panel Right with MinSize 100 on a 620-wide form, hides it, hovers the strip, and drags the left grip inward to width minus 50. The width must stay unchanged. The other slides out a left panel, puts the cursor near the content's right edge, and invokes WndProc with 0x0021 by reflection, since Mono never sends that message. It then asserts that Presenter.IsActive is true.